Several test classes in the GarvaNia test project each carry a private helper that focuses the grid row whose field holds a given value. Other tests repeat the same search inline in a few different forms. In some places the found row is never checked, and in others a missing row quietly leaves the focus where it was. I want one shared way to focus a grid row by field value, used everywhere. A row that is absent should then fail the test at once, the tests should read the same throughout, and any fix to the matching rule should only have to be made in one place.

This test file declares a static Focus(GridView, string, object) that walks the rows from 0 to RowCount and compares Convert.ToString of each cell with Convert.ToString of the value. On the first match it sets FocusedRowHandle and returns true. If nothing matches it returns false. Almost every admin-form test calls it before clicking a button, and some assert it is false afterwards to check that a row has gone, as with disconnecting a user, deleting a cert or cancelling a join. Another test class holds a line-for-line copy of the same helper. A third file skips the helper and writes the loop inline: it casts the cell to int, compares it with id, and keeps the last matching row. In one of those spots it assigns FocusedRowHandle inside the loop with no check, so a missing auction goes unnoticed. In another it passes row, possibly -1, straight to GetRowCellDisplayText.

The duplication is the root cause. There are three ways to do the same thing, and they differ in small ways: first match against last match, string comparison against an int cast, and checked against unchecked. I want a single public static Focus on TestEnv, which already holds the shared reflection helpers such as Field, Call and Sql. Every test file already calls into that class, so putting the helper there needs no new dependency. It keeps the string-comparison version, because that works for any column type. It handles USERID strings, JOINNO, POPUPID and AUCTIONID ints without callers having to cast. It also avoids the InvalidCastException the inline `(int)` cast would throw on a DBNull or a long. I will fully qualify the GridView parameter type in TestEnv rather than add a using, since that file may not import DevExpress.

A base test class or an extension method on GridView would also work. But the tests are spread over classes with no common base, and TestEnv.X is already the style everywhere, so a static method matches the existing habit. Leaving each copy in place was the other choice, and the inline loops already show how that drifts.

For edge cases: Convert.ToString(null) gives an empty string, so a DBNull cell only matches an empty value, the same as before. Matching on the first row rather than the last changes behaviour only if two rows share the same AUCTIONID. That is probably not the case for a key column, but I should keep it in mind. The display-text check that used row directly becomes an assert on Focus followed by a read of FocusedRowHandle. That is stricter, because a missing row now fails the assertion instead of reading handle -1.

What else has to change: delete both private copies and prefix every call with TestEnv. Replace each inline loop in the order-status and bid tests with Assert.True(TestEnv.Focus(grv, "AUCTIONID", id)). Check that no other file still defines its own Focus or loops over RowCount to find a row.

No new test is needed for the helper itself, since the existing tests exercise it, including the false path after deletions. What the suites should pin down is that each converted test still passes. The three inline sites that previously never asserted the row existed, the unchecked loop and the two that fed row straight in, now fail loudly if the seeded auction is missing from the grid.